The Align view model's filter classes do not compile: the operator and comparison-operator properties name the filter expression type through a qualified path that does not resolve. The Align filter pick lists should build again and keep working unchanged.

Today OperatorPickListItem.OperatorType and the filter item's ComparisonOperator are both declared as SeltaVo.FilterExpressionType. That explicit prefix ties them to one exact location. The build probably fails because the type does not sit directly under SeltaVo, so the qualified name has nothing to bind to. Other files in this effort are also fixing name resolution, such as the fully qualified SeltaVo.Database.DbFunc and several added usings, so this fits a wider cleanup.

I will use the plain name FilterExpressionType. From inside SeltaVo.ViewModel.Align, C# searches the enclosing namespaces up to SeltaVo and then the file's usings. The short name therefore binds if the type lives in one of those namespaces or a using imports it, including SeltaVo itself. I could hard-code another prefix, but that would be just as brittle. I still need to check that the file's usings bring the type into scope and that no second FilterExpressionType makes the name ambiguous. Beyond a clean compile, a test should confirm the pick list still shows and filters with the same operators.